The tuple element names on IGrammarRepository's group and example lookups don't match what the implementation returns. The interface promises fields like Surface, Reading and EnglishLabel (or L1Text and ReviewText), but the implementation returns id, title, summary and html (or id, snippet, note). Callers going through the interface read misleading names, and the implementation no longer lines up with its contract. The interface and implementation should agree on one honest set of names, and nullability should match what is actually returned.

The interface declares GetGroupsByLangAsync (both overloads) and GetGroupsByIdsAsync as returning (GroupId, Surface, Reading?, EnglishLabel?). It declares GetExamplesByLangAsync and GetExamplesByIdsAsync as returning (ExampleId, L1Text, ReviewText). The implementing repository returns lowercase (id, title, summary, html) for groups and (id, snippet, note) for examples. C# tuple names are only compile-time labels, so the positions still line up. But when an implementing method's tuple names differ from the interface's, the compiler flags it. Anyone reading `.Surface` through the interface is really getting a title.

I want to pick the names that describe the data and use them on both sides, rather than just loosening the interface. For groups that is (Id, Title, Summary, Md). I use Md instead of html because the field probably holds markdown source. For examples it is (ExampleId, Snippet, Note). I also drop the nullable annotations on Reading and EnglishLabel. The implementation's doc says null text columns become empty strings, so callers never see null, and the interface should say the same. The paged overload and GetGroupsByIdsAsync get the same shape so every group query returns one tuple type. The same tidy-up is going on in the lesson, lesson item and quiz repositories.

Positions and types stay the same, so nothing changes at runtime. What breaks is every caller that uses the old element names, such as `.Surface`, `.Reading`, `.EnglishLabel`, `.L1Text` and `.ReviewText`. Those callers need a search and rename. A build with no tuple-name errors is the first check. A repository test should pin down that a group row with null text columns comes back with empty strings in Title, Summary and Md.